The CreateMesh script, and several other gameplay scripts, still depend on the UnityScript/Boo runtime helper libraries. Array lengths are read through a helper from UnityScript.Lang instead of plain C#. The mesh code also carries redundant float casts. These libraries are being dropped from the project, so these scripts need to compile and behave the same using only standard C# and UnityEngine. The generated quad mesh (vertices, UVs, triangles) for every alignment mode must stay identical.

CreateMesh builds a four-point quad in a Vector2 array whose layout depends on align. For align 1 it is centred on the origin, and otherwise it is anchored at zero. It copies the points into a Vector3 array and assigns fixed UVs. It then sizes the triangle array as 3 times (vertex count minus 2) and fills it in a loop. Every size and loop bound goes through Extensions.get_length, which comes from the imported UnityScript.Lang namespace. That import is the only thing tying this file to the UnityScript runtime.

The fix is to read the built-in .Length on each array and delete the using directive. For arrays, .Length is the same count, so the bounds and sizes come out unchanged. I'm also dropping the two (float) casts around 0 - height / 2 in the align-1 branch. The Vector2 constructor already takes floats, and the cast was applied after the division, so dropping it doesn't change any value. I keep the cast-free form rather than adding casts elsewhere, to match the neighbouring lines, which already pass the same expressions without one. I'm leaving the rest of the method's logic alone.

The same helper and the Boo.Lang.Runtime imports turn up elsewhere, in enddatasheetFunctions, DisplayControl, Classes and others. Those files get the same swap in this pass, or the libraries can't be removed. I still need to check any remaining users across the project. A useful test calls CreateMesh.f for each align value and checks that the vertices, UVs and triangle indices match what the current version produces.